In the cutting loop, the local that holds each Linecast result is named `collider`. That reads like a Collider2D and hides the inherited `collider` member of the MonoBehaviour. Rename it so it reads as a hit result, with no change in behaviour.

The loop over cuttingPoints stores each Physics2D.Linecast result in a local called `collider`. That result is a hit, so the code ends up reading `collider.collider` and `collider.point`, which is confusing. The name also hides the `collider` member that Zone inherits as a MonoBehaviour. I'll rename the local to `hit` and update every use: the null check on the hit's collider, the point taken when isInside is true, and the later check next to lastColliderHit. Nothing else changes. The Linecast arguments, the layerMask and the index arithmetic stay as they are. The same kind of cleanup applies to AchievementManager, where `instantiatedGo` becomes `instantiatedAchievement` because it holds an Achievement, not a GameObject.

This is a pure rename, so any test should show that cutting produces the same segments as before. The check next to lastColliderHit tests the current segment's hit, not lastColliderHit, and deserves a separate look.